Loading a saved neural network state currently lets the binary formatter build any type that the state file names, even when the file holds something other than a network. A file swapped in or corrupted this way gets objects made from it before the cast to the network type fails. Loading should still restore a saved network exactly, but it should refuse a file naming any other type, with a serialization error and before any object of that type exists. Both network kinds need this.

Both approximators save each network to its own file through GetNetworkFilePath. The backpropagation one deserializes with a plain BinaryFormatter and casts to MyNeuronBackPropagation. The other calls ActivationNetwork.Load, which gives me no way to set a binder. Checking the type after Deserialize returns is too late, because the foreign object, and any deserialization callbacks on it, already exist by then. So I'll give the formatter a SerializationBinder that resolves each named type. It allows only the network class itself, types from the network library's assembly, primitives, and arrays of these, peeling off nested array element types, plus List<> of any of these. For anything else, including a name that Type.GetType cannot resolve, it throws SerializationException. For the activation network I'll read the file with File.OpenRead and my own formatter instead of ActivationNetwork.Load. The save and load loops also open streams without using and call Close at the end, so a throwing Deserialize leaks the handle. I'll wrap both in using blocks.

The test should run for both network kinds. It trains, computes an output at a fixed point, saves, loads, and checks the output matches to 12 decimals. Then it overwrites the first network's file, probably named with a "_0.dat" suffix, with a serialized [Serializable] type from the test assembly. That type counts its [OnDeserialized] calls. The test asserts that loading throws SerializationException and that the count stays zero. The finally block deletes that file, which only works if the load has released it.